When a video tile is dragged into an AR project, the placed video is supposed to take its scale from the project's AR marker (识别图). It currently grabs whatever object in the scene has that bare name. That can be the wrong object, or nothing at all if the marker hasn't been built under the scene's parent yet. The test for this doesn't open a real AR project; it creates a loose, hand-scaled 识别图 object. I want videos to match the marker that actually belongs to the AR scene, and the test to check that against a genuinely opened AR project.

Today, in the drop path of AssetsOnDrag, when ARCameraInit.Instance exists and the dragged object is tagged "avi", the code calls GameObject.Find("识别图"). If that finds something, it copies that object's localScale onto the video, sets its local position just above zero, and records the Avi path. A bare-name Find matches any active object with that name anywhere in the hierarchy. On the test side, the Open helper always writes "VR" into the project's .txt file, sets EditProjectUI.is_mr to false and type to "VR". The media test works around this by creating a free-standing GameObject named 识别图 with scale 0.2 before dropping the video.

The weak point is the lookup itself. The marker that matters is the one the AR scene builds under ParentObj. A name-only search can match a different object with the same name, and the fake in the test is exactly such an object. So the test passes without ever exercising the real marker. I'll scope the lookup to "ParentObj/识别图" in both the existence check and the scale read. A path lookup keeps the code change small and still returns the object at that place in the hierarchy. Caching a reference or tagging the marker would mean touching whatever code builds the marker, and that code still needs a look before I'd go there.

With the lookup scoped, the loose fake object no longer satisfies it, so the test has to open a real AR project. I'll give Open an optional mr parameter that defaults to false. When true, it writes "AR" to the project file, sets is_mr, and sets type to "AR". Every other caller keeps its VR behaviour unchanged. The media test then calls Open(w, mr: true) and deletes the hand-made 识别图.

The marker probably appears a few frames after loading, not immediately. So before dragging anything, the test should wait with Engine.RunUntil, bounded at 200, until GameObject.Find("ParentObj/识别图") returns something. Asserting on that wait makes a missing marker fail loudly at the start rather than as a confusing scale mismatch later. The picture and sound drops should behave the same in an AR project, but their existing assertions will confirm that.

What the test should pin down: a video dropped in a real AR project gets the marker's scale (0.2 per the test comment), it's tagged "avi", and its VideoModel url points at the project's Avi/v.mp4.